When the sub pings, the ghost snapshots it leaves of nearby rocks and the mine, and the faded copy of the level borders, are attached to the sub itself. So when the sub turns or moves afterwards, the snapshots swing and slide with it. They then no longer mark where the real objects are. A snapshot should stay fixed at the world spot it was taken from, however the sub moves, until it fades out and is cleaned up. The tests should check this by turning the sub while the snapshots are fading.

In NukiPlayerController, a sonar contact clones the touched object with Instantiate(collider.gameObject, transform). The clone is placed under the sub, and only then is its position moved back to collider.transform.position. The borders case does the same with Instantiate(borders.gameObject, transform) and turns off the copy's colliders. The comment even admits the snapshot "still follows the sub's later movement". Any rotation or translation of the sub after the ping carries every snapshot along, so the picture the player sees drifts away from the real layout.

The simplest fix is to parent each clone beside its source, under collider.transform.parent or borders.transform.parent, rather than under the sub. The world position set right after cloning then stays true, and the borders copy keeps the same placement as the original. I could instead keep the sub as parent and counter its motion each frame, but that adds per-frame bookkeeping for no gain. Reparenting to the scene root would also work. Keeping the source's parent is the smaller change, and it also preserves any offset or scale the parent contributes.

The tests need to change with this. They currently find snapshots through Player.GetComponentsInChildren, which no longer works once the clones live elsewhere. I'll search the scene for every NukiObject and take away the ones that existed before the ping, captured as `hidden`. The borders copy is the LevelController that is not Controller.borders. After everything fades, no NukiObjects beyond `hidden` should remain, and exactly one LevelController should be left. The enemy test can no longer count EnemyControllers under the player. It should assert there is exactly one disabled EnemyController instead. That probably holds because the snapshot's controller is switched off elsewhere, which I still need to confirm.

The key assertion is that during the 90-frame fade, holding D to turn the sub leaves `near` within tolerance of its recorded spot. The borders copy should also stay aligned with Controller.borders. The alpha drop check stays, so fading still works while the sub is moving.